The rule that turns a release zip's top folder (esp-idf-<tag>/...) into esp-idf/... is written only inside the GUI's download step. The library and its tests cannot reach it, so the unpack layout of a checkout cannot be checked or reused outside the GUI. Make that rule available from the manager itself.

Today the GUI builds a download job for an ESP-IDF release zip. It passes a local function, RenameFirstComponent, as PathRenamerForZipFiles. The function finds the first '/' or '\' in the path inside the zip and replaces everything before it with "esp-idf". A path with no separator is left as it is. Because the function is local to the GUI method, nothing else can call it. That includes the test project, which already drives download jobs directly.

I'll move the function unchanged to a public static RenameFirstComponent on ESPIDFManager, next to the other checkout logic, and have the GUI reference ESPIDFManager.RenameFirstComponent. Keeping the same behaviour and signature means the GUI works as before. A test should pin down three cases: "esp-idf-v5.1/components/x" becomes "esp-idf/components/x", backslash paths are renamed the same way, and a bare top-level file name stays the same.